The Obvoto program-data collector works, but it is hard to read. Its source and destination folders sit in variables named only text and text2, and the folder name "Obvoto" is typed twice as a bare literal. The sentry collector has the same problem. I want both to read clearly, with meaningful names and one place that holds the Obvoto folder name. Behaviour must stay exactly the same: the same paths, the same copy, the same results and log messages.

Today Collect combines the CommonApplicationData folder with the literal "Obvoto". If that folder is missing, it logs a warning and returns DirectoryNotFound. Otherwise it copies the folder to output/ProgramData/Obvoto and returns Success when that target exists afterwards. If the target does not exist, it logs a warning for the target and returns DirectoryNotFound. Nothing here is broken. The problem is that text and text2 hide which path is the source and which is the destination, and the repeated "Obvoto" literal could drift between the two uses. I will rename them to inputPath and outputPath and route both uses through a single class-level name for the directory. I will also shorten default(CancellationToken) to default, which compiles to the same value. I am not restructuring the method or changing the log text, because any behavioural change would mix into what should be a pure cleanup.

The one real risk is the shared directory name. Its value must be exactly "Obvoto", or the read and write locations move quietly, so I need to check how it is defined. The sentry collector gets the same treatment: its registry key paths, the SDW id and the loop variable get descriptive names, and the explicit lambda parameter type is dropped. Tests should pin down the exact paths passed to Exists and Copy for both input and output. They should also cover the three outcomes: source missing gives DirectoryNotFound, target present after the copy gives Success, and target absent gives DirectoryNotFound. A test should also confirm that an already-cancelled token throws before any filesystem call.